The simulator's data-structure class has public method names that are misspelled or misleading. `UnloadSNPDump` is missing the "M" that `LoadSNMPDump` has. `getIPAddresses` breaks the PascalCase used everywhere else and does not say it is per-user. `GetIPAddress` sounds like it returns an address, but it returns a bool that answers a yes/no question. One comment is also still in Spanish. I want these names to say what the methods do, so callers, the UI and tests read clearly. Behaviour must not change.

Right now the class exposes `getIPAddresses(string User)`, which first checks `Users.ContainsKey(User)` and works per user. It also has `UnloadSNPDump(User, Category, Model)`, which sits next to the correctly spelled `LoadSNMPDump`. Then there is `GetIPAddress(string IP)`, which just returns `_IPAddresses.Contains(IP)`. The device-adding path calls that last one together with the `SNMPDumps.ContainsKey(...)` check before it builds an `SnmpDevice`, so it is really a yes/no guard, not a getter. I will rename the three methods: `GetUserIPAddresses`, `UnloadSNMPDump` and `IsIPAddressFree`. I will also translate the "Guardar archivo" comment to English. The method bodies stay exactly as they are.

I choose a plain rename over keeping the old names as forwarding wrappers. The old spellings are wrong, and keeping them would leave two names for one thing. The cost is that every caller has to move in the same step. The UI code that unloads a dump probably calls `UnloadSNPDump`, and the tests call both `getIPAddresses` and `UnloadSNPDump`. I need to search the whole solution for all three old names, including any late-bound or reflection uses. For `IsIPAddressFree`, the name assumes that membership in `_IPAddresses` means the address is available for a new device. I should check how that collection is filled and drained before I commit to "Free".

Because behaviour does not change, the tests only need to keep the same assertions under the new names. `GetUserIPAddresses(User)` should still return the user's single configured IP. After a load, `UnloadSNMPDump` should still leave `LoadedSNMPDumps` empty. It is also worth one direct assertion that `IsIPAddressFree` returns true for a configured IP.